The custom map's PolygonsSource binding falls short in three ways. Shapes already in a collection when it is bound never appear. Replacing an item by index (collection[i] = x) does nothing on the map. Setting a new source leaves the old source's shapes drawn. Separately, when the map reports a visible region equal to the bound MapDisplaySpan, the next span set through the binding is wrongly skipped and the map does not move. Both the map's shapes and its movement should follow the bound values. The tests should pin these cases down.

Today the PolygonsSource property-changed handler only moves the CollectionChanged subscription from the old collection to the new one. It never copies the new collection's existing shapes into MapElements, and it never removes the old ones, so a freshly bound list shows nothing until it changes and a swapped-out list stays drawn. Polygons_CollectionChanged handles some actions, including Reset, but has no Replace case, so an indexer assignment is lost. I'll add a Replace branch that removes the OldItems and adds the NewItems. In the source handler, I'll remove the old collection's items from MapElements after detaching and add the new collection's items after attaching. I'm choosing this over clearing MapElements entirely because it leaves elements added directly to MapElements in place. A replaced item ends up at the end of MapElements rather than at its index, so the test expects {B, A}.

The span bug sits with m_bIsUpdatingMapDisplaySpanFromMapPosition. The map sets it and then calls SetValue with VisibleRegion, relying on the property-changed callback to clear it. If the region equals the current MapDisplaySpan, no callback fires, the flag stays set, and the next real binding change is swallowed. Clearing the flag straight after SetValue as well fixes this. The callback still clears it too, so only the one self-caused change is skipped.

For the tests, I'll rename the PolygonsSource test to cover the new steps. I'll start from a pre-filled collection, then add, remove and index-replace items. After Clear, MapElements should be empty. Then I'll bind a new collection holding l_sB and expect exactly that, while later adds to the old collection do not show. The span test will call SetVisibleRegion with a span equal to the asked one, then set a new span and assert it reaches LastMoveToRegion.